The shop tests for the rare shop (VIP 6), the VIP shop (VIP 4) and the time-limited shop (VIP 2) set the player's accumulated gold to 5000, 1000 and 300. Those amounts no longer match the gold a player must have paid in to reach those VIP levels, which are now 8000, 3000 and 1000. The tests should put the player at each shop's VIP level, so they check the shops rather than fail on the VIP gate. The comments describing each test's setup should state the same amounts.

Each of the three job-48 shop tests sets `Self.accumulatedGold` to a hard-coded amount before opening its shop. The amount is meant to put the player at the VIP level that shows the shop's home-screen button: 5000 for VIP 6, 1000 for VIP 4 and 300 for VIP 2. The comment above each test repeats the same figure. The VIP thresholds are now 8000, 3000 and 1000, so these amounts leave the player one or more levels short. Where those thresholds are defined still needs a look; probably a table outside the code. With the old amounts, the button-driven paths in RareShopOpensFromItsButtonAndSellsItsStockThenRefuses, VipShopOpensFromItsButtonAtVip4AndSellsForSilver and TimeShopOpensFromItsButtonAtVip2WithTheServersStock no longer test what their names say.

I could make each test read the threshold from wherever the VIP levels come from, so future changes need no edits. But every other value in these tests is a literal that matches its comment, such as the 3000-silver card 200102 from Table/FreeShop 4002. I'll follow that style: replace each amount with the new threshold and update the matching comment so the two stay in step. The rare-shop test's separate `GiveGold(1000)` covers spending money, not VIP level, so it stays as it is.

One edge case needs checking. Each test sets accumulated gold exactly to the threshold, which only works if the VIP check counts reaching the amount as qualifying ("at least"), not only going past it. I'll confirm that comparison. The tests should pin down that the threshold amount is enough to show each button. Each test should also still exercise its purchase, and for the rare shop, the refusal once its stock is sold.